In the card designer, changing a barcode control's type, alignment or label position does nothing visible. The picture stays as it was until the text or the label visibility is set again. As a result, the property editor and the new CODE128 test show a stale image. Every time the barcode image is regenerated, the old bitmap is also left undisposed, so GDI handles pile up in a long editing session. The barcode should redraw as soon as any of these settings changes, and replaced images should be released.

Right now only the Text setter, the IsVisbleLabel setter and the resize path (when an image already exists) assign `_Image = MakeBarCode()`. BarCodeType, BarCodeAlign and LabelAlign just store their fields. A type change therefore shows no effect until something else triggers a rebuild. Each of those existing rebuilds also overwrites `_Image` without disposing the previous Image. I want one private helper that keeps the old reference, builds the new image, and only then disposes the old one. Building first matters: if MakeBarCode throws, for example an ArgumentException for text the new type refuses, `_Image` still holds the last good picture, and nothing already disposed gets drawn. All three rebuild sites and the three enum setters should go through this helper. The border pen created in Draw also leaks, so it gets disposed after the rectangle is drawn.

Having the type setter rebuild has a consequence for callers. Setting BarCodeType can now throw when the current text is invalid for the new type, which it never did before. The property-apply code in the main form sets type, alignment and label outside its try block, so those assignments have to move inside it. The recovery path also needs rethinking. If the text was refused under the new type, the control still holds the old text, which is probably valid only for the old type. So the text is restored only if it actually changed, and then the type goes back. That order probably keeps every intermediate rebuild valid, though I should check it against each type's rules.

A test should set BarCodeType to CODE128 on an existing control and decode the image. It should confirm the format is CODE_128 without touching Text, which pins down that type changes redraw immediately. The other drawing controls get the same dispose cleanup alongside this.